The help-screen test taps each tab caption on screen but skips the first tab, because its caption centre falls inside the back button's touch area. Now that this overlap no longer blocks the tap, the test should cover every tab, the first one included.

The test waits for the CHelpScreen to finish its easing, grabs the "help" back buffer, and reads the private m_tabWindow through GameAtMap.Field. It then loops from tab 4 down to tab 1. For each tab it computes the centre of the caption rectangle, converts it to global coordinates with LocalToGlobalX, and taps there. The loop leaves out tab 0 on purpose, and the comment gives the reason: the first caption's centre sits in the back button's touch area. So that tab never gets tested through a real screen tap.

The overlap is now supposed to be resolved, probably by a layout or hit-test fix somewhere else. So I lower the loop bound to reach index 0 and cut the comment's note about the back button. I keep the rest of the tapping logic as it is. The test should now confirm that tapping tab 0's caption centre opens that tab and does not trigger the back button.